The renderer window and its neighbouring classes disagree about basic shared names, so the renderer does not hang together. Each file uses its own names for the playlist media kinds: music track, photo and music video clip in one, plain Video, Audio and Image in another, upper-case IMAGE, MUSIC and MOVIE in a third. The bottom bar and the window also use different registry paths, so volume, mute and play/pause state written by one are not seen by the other. I want one agreed set of media-kind names, registry state the bar and window both see, and playlist classification that stays correct.

Today the main window reaches its helpers through `utils`: `utils.regedit_io` for the `set_control_btn`, `WindowState`, `dmc_double_click` and `fullscreen_close` values, `utils.language_io.ToolTip_list_item_menu` for tooltips, and `utils.system_io.duration_info` for the playlist duration text. Queue items get their kind from `libDragType.LibraryObjectType.MusicTrack`, `Photo` or `MusicVideoClip`. `DMR_doubleclick` then reads the first item's kind back to choose `Const_VideoValue`, `Const_ImageValue` or `Const_AudioValue`. On resume it calls `m_DMRServiceCtrl.SetChangedStateTransport(4)` with a bare number.

The trouble is that each file picks its own members of the same enum. Another file compares against `Video`, `Audio` and `Image`, and a third against `IMAGE`, `MUSIC` and `MOVIE`. They cannot all match one `LibraryObjectType`. An item tagged in one place is also not recognised as the current item's kind in another, because `Media_TYPE_value` and `image_type` are chosen by those comparisons. The registry has a similar split: the bottom-bar code writes under `GALRALIO\LG Smart Share`, while this window uses `GALRALIO\SELSALIO Smart Share`. So `dmr_volume` and `ObjectType` end up under a different key from the one this window reads.

I am standardising on `AudioItem`, `ImageItem` and `VideoItem` in every file. Keeping any one file's current names would still leave the others to rename, and these names say clearly that each is an item kind. For the helpers I am switching to `this.regedit_io`, `this.language_io` and `this.system_io`, so the window uses its own instances. I still need to check that the window declares those members and how they are built. For the resume call I will pass `TRANSPORT_STATE.PLAYING` instead of `4`. A named state cannot be misread, and it should be the same value the service already expects, which I need to confirm against the enum.

Behaviour must not drift while names change. The `set_control_btn` codes stay 3 for stopped, 2 for paused and 1 for playing, and each write is still paired with `Control_bottom.control_btn`, as the comment in the stop branch requires. In `DMR_doubleclick` the incoming `DMC_request_list` type is still matched on the strings "Video", "Photo" and "Music". Only the kind assigned changes. The `queueList[0]` checks must use the same three new names, or the first item would fall through all the branches and `mein_mediaType` would stay 0. The subtitle path check for video and `image_type = 1` for images stay in their branches.

Outside this file, the media-kind comparisons in the other classes move to the same three names. The `ListBoxForm.ePlayer` casts become the window's `Const_*Value` constants. The audio branch that set `image_type` from `ePlayer.IMAGE` now sets 0. The `LG Smart Share` paths become `SELSALIO Smart Share`. The `libDragType` enum itself has to define `AudioItem`, `ImageItem` and `VideoItem`, and any other user of the old names needs the same update.

A test should write `dmr_volume` and `dmr_mute` through the bottom bar's registry helper and read them back through the window's reader under `ConstFile.REG_Setting`. It should also do the reverse for `set_control_btn`. It must leave the machine's key as it found it, and it should confirm that writing to a missing key fails rather than creating it. A second test should check that a `LibraryContainer` given `ImageItem` reports an image type, and that its lower-case setters and upper-case getters agree.